When an AHU search fails, nothing tells the user. The exception is silently swallowed, the tab stays where it was, and the user cannot tell whether the search ran or why it produced nothing. A failed search should show the error message so the user knows it failed and why.

Right now the search handler saves the cooler/heater settings to the ini file, sets `dataContext.IsSearching`, runs the search, and then switches to the AHU list tab by setting `AhuListVisible` and `AhuListSelected`. The `catch (Exception)` block is empty. The `finally` block clears `IsSearching`, so the busy state does reset on a failure, but the exception itself disappears. The fix is small. I catch the exception as `ex` and show `ex.Message` in a `MessageBox`. The tab still does not change on failure, and `IsSearching` is still cleared in `finally`. I also update the comment above the block so it says failures are shown rather than swallowed.

I am choosing the message box over logging or rethrowing for three reasons. It matches what the other search view gets in this same effort. It matches how the download and updater paths now report errors. And rethrowing from a UI handler would probably crash the app. One caveat is that `MessageBox.Show` must run on the UI thread; that depends on how the handler is invoked and still needs a look. A test should check that a failing search shows the message, leaves the tab unselected, and resets `IsSearching`.